The goods-type enumeration names every code in the code table's Sort column, but most of those members are never used by our code or our data. Because every member name also implies a resource key of the form GoodsType_<name>, each unused member brings an unused resource string or a missing one. The enumeration should name only the codes that the code and its data actually use. The remaining members must keep their existing numeric values, since the values are the type codes themselves.

Right now GoodsType declares None plus a member for nearly every code from 1 to 39: B shares, ETF, LOF, the bond variants, forex, the various futures, index options, domestic equity warrants, "other stock", and more. The summary says the names form the resource keys GoodsType_<name>, so the enum is effectively a contract for a set of localized strings. Many of these members are not referenced anywhere I rely on. They make the type look more complete than the code really is, and they force us either to keep dead resource entries or to leave keys missing.

I plan to trim the enum down to the members that are used. That leaves Stock, Fund, Warrants, Index, GrowthStock, HKStock, ImportantIndex, BullContract, BearContract, IndexFutures, the commodity entries from 27 to 31, NonFuturesOption, FuturesOption and Cfd, each with its current number. Marking the unused members obsolete would be gentler, but it would keep the resource-key obligation, and that is the problem. Renumbering is not an option, because the value is the code stored in the table. I will keep the code-table grouping note in the summary, since it documents the table and not the enum. I will extend the summary to say that only the codes in use are named.

The main edge case is data that still carries a code whose name is going away, for example 2, 6 or 39. Casting such an integer to GoodsType still works, but the result has no name, so ToString gives the number and the resource key becomes something like GoodsType_2. That key will not exist. I still need to check how the key lookup handles a missing key and whether any code calls Enum.Parse or Enum.IsDefined on these values. If it does, it needs a sensible fallback, probably an empty or generic label, and it must not throw.

Beyond this file, I need to remove the now-orphaned GoodsType_* resource entries and search the rest of the project for references to the dropped members, such as switch cases and mappings. Tests should check three things. First, the numeric values of the remaining members are unchanged. Second, every defined member has a matching GoodsType_<name> resource key. Third, resolving a display name for an undefined code such as 2 falls back without an exception.